The resource manager's Bitmaps lookup does not hand back a bitmap type callers can use directly. Every form that sets an icon, logo or toolbar image has to wrap the lookup in a cast, whether (Bitmap), (Image) or "as Bitmap", before it can call GetHicon or assign the image. I want lookups by name, and by name with a size, to come back ready to use, so this about form stops repeating the cast.

In this about form, the header icon and the window icon are built by casting Bitmaps["__info"] and Bitmaps["__info", 16, 16] to System.Drawing.Bitmap and then calling GetHicon. The product logo is cast to System.Drawing.Image before it goes into _pic_picture. Other forms show the same pattern in three styles: hard casts to Bitmap, casts to Image, and "as Bitmap". The casts exist only because the indexer's declared type is not Bitmap. I could hide the cast behind a helper on each form, but the cleaner fix is to have all three indexer overloads on the resource manager's Bitmaps collection (name, name with width and height, and name with General.__16x16) return Bitmap. Then every call site can call GetHicon directly, and assigning to Image properties still works because Bitmap derives from Image. Here I just drop the casts.

That indexer change and the same cleanup in the splash, cabinet, search and records-menu forms go together. I should check that no other caller relies on the old return type. On behaviour: a missing key that yields null still fails at GetHicon, as it did after a cast. In this form that happens inside the existing try/catch. A test should confirm that all three overloads return a Bitmap, and that the sized lookup, such as the 16 by 16 "__info", has those dimensions.